The parser in Helper that turns a '+'-separated string of key=value parameters into a Hashtable uses placeholder local names such as array, array2 and obj. This makes the parsing rules hard to follow when reading or maintaining the code. The locals should have names that say what they hold, and the parsing results must stay exactly the same.

The method splits the input on '+' and trims trailing spaces from each piece. It then splits each piece on '='. If the key is empty, the piece is skipped. A piece with two parts stores key and value, a piece with one part stores the key with an empty string, and pieces with more parts are ignored. Later keys overwrite earlier ones. At the end, if "ellps" is present without "datum" and equals "bessel", "datum" becomes "potsdam". None of these rules is wrong. The trouble is that array, array2 and obj hide what each value means, so the comments carry the whole explanation. I rename them to tokens, keyValue and ellipsoid. I could also restructure the odd guard `keyValue.Length <= 0 || keyValue[0].Length != 0` or replace the Hashtable, but either would risk changing behaviour. A rename alone keeps the scope safe.

The edit is confined to local variables inside one method, so no callers need touching. The existing comments already match the new names. A test should pin the current behaviour so that the rename is provably neutral. It should cover a leading '+' being skipped, a key with no '=' mapping to an empty string, a token with two '=' being dropped, duplicate keys where the last one wins, trailing spaces being trimmed, and ellps=bessel adding datum=potsdam only when no datum is given.